When the daily bonus panel is reopened while the chest is still pulsing, the chest grows bigger each time instead of pulsing between its normal size and the intended enlarged size. Also, when a bonus is ready to claim, the next-claim countdown should not keep showing. Both look broken to players.

UIRectScaleAnimations computes finalScale by adding animateAmount (0.2) to whatever localScale the rect has right now. If InitializeDailyBonus runs again while a pulse is still playing, or one is paused partway, the current scale is already above 1. The new target then starts from that inflated value, and the old tween probably keeps running on the same object, so each reopen pushes the chest larger. I could compute the target from a fixed base, but that still leaves two tweens fighting over one transform. So I first call LeanTween.cancel on the rect's gameObject and reset localScale to Vector3.one. Every pulse then starts clean, whatever state the last one was in. Separately, EligibleForBonus leaves showTimeCounter as it was. When the player can claim, there is nothing to count down, so I set it to false there.

The test waits about 0.15s so a pulse is mid-way, then reopens the bonus and steps through frames, tracking the largest scale. That value should come out near 1.2, allowing slightly above for ease overshoot, and never much higher. The existing claim assertions still apply afterward.